The static road lookup `RoadPassport.getRoad` only recognises roads that use a BoxCollider. It builds the box from the object's own position and local scale, so a box with an offset centre, or one under a scaled parent, is measured in the wrong place. Roads built with other collider types are never found. The lookup should report the road wherever its enabled collider actually sits, matching what a downward ray would hit.

Right now `getRoad` takes each RoadPassport's BoxCollider and rebuilds a box from `transform.position`, `transform.localScale` and `box.size`. It never uses `box.center`, any parent scale, or any other collider type. Taps and units cast down onto the road-layer collider itself, so any road whose collider is offset from its pivot, sits under a scaled parent, or is not a box gets a different answer from this lookup than from the raycast. Rather than adding more transform maths for the box case, or special-casing each collider type, I'll read the enabled collider through `road.collider` and test against its world `bounds`. Unity already applies centre, full world scale and rotation there, and the test works for any collider.

The check stays the same in shape. It accepts x and z within the bounds inclusively, and y at or above the bottom with no upper limit, because the probe may sit above the surface. Disabled or missing colliders are still skipped. One thing to keep in mind: bounds are axis-aligned in world space, so for a rotated or non-rectangular road they also cover corners the collider itself does not. I'll still need to look at how rotated roads are placed in the levels. Tests should cover a box with a non-zero centre, a road under a scaled parent, a non-box collider, a point just below the bounds (expect null), and a point exactly on an edge (expect the road).